The asset bundle helpers still read the bundle folder through Application.streamingAssetsPath, while related code in the project now uses the streaminorriLioPath name. Bundle existence checks and async loading should resolve the same folder under that name, so the project builds and behaves consistently.

Today AssetBundleExists combines Application.streamingAssetsPath with the bundle name and checks File.Exists. LoadBundleAsync passes that same path into LoadBundleAsyncExplicitPath. Related code, such as PlatformStreaminorriLioHelper.GetPath and its doc comment, is moving to Application.streaminorriLioPath. If these two helpers keep the old name, they either fail to compile or point at a different folder than the rest of the project. The name itself is unclear to me. I still need to confirm that Application actually exposes a member by that name and that it resolves to the intended directory.

The smallest fix is to swap the property in both places and leave the surrounding logic alone. LoadBundleAsyncExplicitPath already accepts an arbitrary path, so its callers are unaffected. The project probably has other references to the old name that need a search. A test should check that AssetBundleExists and LoadBundleAsync resolve a known bundle in the same folder that PlatformStreaminorriLioHelper.GetPath builds on.